When a trap is used again, after being deactivated and set up again, the nodes killed during its last use stay dead and hidden, and their lasers stay off. Setting a trap up again should bring back every node and every laser, fully alive, so a reused trap behaves like a fresh one.

Today SetInfoElement only copies health, score and attack into each entry of listTrap, then activates the trap's own gameObject, which is last so each node's OnEnable copies health into currentHP. A node that died on the previous use keeps isDie true and stays inactive, and its entry in listLaser stays inactive too. Reactivating the parent does not re-enable those children, so the trap comes back partly broken. I'll reset isDie to false and call SetActive(true) on every node inside the existing loop, and re-enable every laser in a second loop. Both happen before the final gameObject.SetActive(true), so the OnEnable refill ordering still holds.

Re-enabling alone isn't enough. Disabling stops the coroutines that clear the stay-damage gate and the hit tint, so TrapElement's OnEnable must also reset onStayDmg and the colour. StoneController needs the same reset for reused rocks. A test should kill node 0, disable the trap while node 1's stay-damage wait is pending, and call SetInfoElement. It should then check that node 0 and laser 0 are active and not dead, and that one more overlap damages node 1 again.